Typing text that is not a number into the local or remote LSAP field of the connection wizard throws an exception inside the validator, even when the connection is not FDL and the LSAP is not used at all. For FDL connections the same input also throws instead of showing the usual invalid-LSAP message. LSAP validation should never throw on user text. For non-FDL connections, any text should be accepted as before. For FDL connections, non-numeric or out-of-range text should produce the normal "Msg_InvalidLSAP" error, the same as an empty value does.

Both ValidateLocalLSAP and ValidateRemoteLSAP call Convert.ToInt32(propertyValue) as their first step, before they look up the connection type. For a string, that conversion parses the text, so "abc", an empty string or a number too large for an int raises an exception. The comment even says the raw value must be convertible for non-FDL connections. So a typo crashes validation in a case where the method would otherwise return true early, and for FDL the string.IsNullOrEmpty check that is meant to report Msg_InvalidLSAP never runs for bad text.

I keep the conversion up front, because the later FDL checks probably use newLocalLSAP and newRemoteLSAP. But for string values I use int.TryParse instead, and I keep its success in an isLsapNumeric flag. Non-string values still go through Convert.ToInt32, and null still becomes 0. I could move all conversion below the connection-type check instead, but that reorders more code. The flag keeps the change small and the same in both methods. The FDL guard then becomes string.IsNullOrEmpty(literalValue) || !isLsapNumeric, so bad text gets the same error and icon update as empty text. Non-FDL connections still return true before that guard, so they ignore the flag. I also need to update the comment in the local method.

Some edge cases. An empty string also used to throw. Now TryParse fails, and the empty check already handles it. Overflowing text now fails TryParse and is reported, where before it threw an exception. Tests should pin this down for both methods: a non-FDL connection with "abc" returns true and does not throw; an FDL connection with "abc", "" or an overflowing number reports Msg_InvalidLSAP and returns false; an FDL connection with a valid numeric string still reaches the later checks with the parsed value.